The connection client tests hard-code the discovery protocol's prefix as "LEAPOFFATE". They check that the client's UDP request starts with it and build every server reply with it. If the token the client uses is renamed or differs from that literal, the tests fail, or they send replies the client ignores, even though the client itself works. The tests should check the request/reply protocol itself and work with whatever token the client actually sends.

Right now StartSearch creates a ConnectionClient, calls Connect, and receives the broadcast request from port 11111. It then asserts that the request starts with "LEAPOFFATE_REQUEST". The two tests that follow answer with literal strings. One answers with "LEAPOFFATE_REPLY09127.0.0.1" and expects a TCP connection on 11112. The other sends a batch of malformed "LEAPOFFATE_…" replies and expects no connection. Every check depends on that one spelling of the token. Nothing in them is really about the protocol's shape, which is a token, then "_REQUEST" or "_REPLY", then a two-digit length and the address.

I could swap the literal for a constant on the client, if one exists, but that still ties the tests to an implementation detail. I would rather learn the token from the wire. In StartSearch I'll assert that the request contains "_REQUEST" and store everything before its first occurrence in a token field. The replies then become token plus "_REPLY09127.0.0.1", and the bad-reply list becomes token plus each malformed suffix. The suffixes keep the same cases as today: wrong keyword, truncated keyword, missing or non-numeric length, zero length, and a length longer than the payload. StartSearch runs first in each test, so the field is always set before it is used.

One edge case: Contains is weaker than StartsWith. A request with junk in front of "_REQUEST" would still pass, but the junk would simply become the token, and the reply test would still show whether the client accepts it. What the tests need to pin down is that a correctly framed reply using the client's own token connects to 127.0.0.1:11112, and that every malformed variant is ignored, with Disconnect then stopping the search.